The footing geometry screen no longer compiles. The shared footing data now marks "no column" on the column-type enumeration under a different member name than the one this code compares against. Every check in the geometry code that tests for a footing without a column has to use the current name. It matters because those checks decide how the Xt and Yt distances are used and which column size and offset fields are greyed out. The rectangle, T-section and trapezoid cases must keep working as they do now.

Right now the geometry code tests `footingData.FootingGeometry.typeColumn` or `g.typeColumn` against `REX.DReinfFootingSpread.TypeColumn.NONE` in five places. Two of those checks pick the distances: with no column, `d1Col` becomes `Xt` and `d3` becomes `Yt`, not the value offset by `Xc` and `Yc`. The other three are in the control-permission code, for rectangle, T-section and trapezoid footings. For those, `SetPermittedValue` greys the column size and offset fields. In the T-section case those are fields 5, 6, 8 and 9, and the comment there notes that 7 and 10 stay visible.

The enumeration now calls its "no column" value `NULL`. The dowel and bottom-reinforcement screens are being moved to that name at the same time, so I will do a plain rename here rather than add an alias or a helper. An alias would hide the mismatch and leave two names for one state. The comparisons, the branch bodies and the field numbers stay exactly as they are. The only change is the member they compare against.

After the rename I still need to look through the rest of the project for any remaining `TypeColumn.NONE` references, including switch cases and serialized values, which probably exist elsewhere. A test should build a no-column footing of each of the three types. It should then check that the distances fall back to `Xt` and `Yt`, and that the same fields are greyed as before.